Fatal Serilog events currently show up in the POS log as warnings, so the most severe failures look less serious than ordinary errors, and any exception attached to them is lost. Fatal events should be logged as errors, with the exception details kept, the same way Error events are.

Right now Emit renders the message and sends it to the POS error log only when the level is exactly LogEventLevel.Error. That branch keeps the exception attached when there is one. Information goes to Info, and everything else, including Fatal, falls through to Warn. Fatal is the one level above Error, so it ends up in the catch-all, and its exception is probably dropped along the way. I could add a separate equality check for Fatal. Changing the test to `>= LogEventLevel.Error` is simpler, and it sends Fatal through the same branch, so the exception handling works for it without any extra code. Debug and Verbose sit below Information and still map to Warn. The summary comment needs updating to match.

The existing sink test currently expects "WARN fatal". I'll change it so the test logs Fatal with an exception and expects "ERROR fatal " plus the exception. That pins down both the new level mapping and that the exception is kept for Fatal.